When a level completes, the coin and hint totals are synced to the player's UserDataTable row. The Parse query's continuation reads PlayerPrefs from a background thread, and Unity does not allow that call off the main thread. The sync should upload the local totals reliably from every level script.

Right now the level-complete code queries UserDataTable for the current user's row with FirstAsync. Inside ContinueWith it calls PlayerPrefs.GetInt for "coins" and "total_hint_used_count" and then SaveAsync. The continuation runs off the main thread, but PlayerPrefs belongs to Unity's main-thread API. So the reads can probably throw or fail quietly, and the row never gets the right values. The existing comment even says the continuation reads PlayerPrefs from there.

The smallest fix is to read both values into locals just before the query starts and let the lambda capture them. I could marshal the continuation back to the main thread, but that needs a dispatcher or coroutine plumbing, and the lambda only needs two ints. Reading early also fixes the snapshot to the totals as they are at level completion, which is what we want to push. The same pattern appears in the other MyTouch scripts, so they all need this change. Some of them may not have been looked at yet. I also need to fix the comment. A useful check is that the saved row holds the PlayerPrefs values as they were when the sync was triggered.